The method-editor tests for the GC model do not yet cover two things. The first is how validity is reported: when an oven setpoint goes past the oven's limit, the editor should report itself invalid and colour that page's tab button with the alarm colour. The second is the valve and LTM parts of the second stored method. That method's gas sampling valve, valve box, LTM temperature limit and column temperatures are not checked after load, and nothing confirms that its LTM and valves pages appear. Without these checks, regressions in loading or in how a problem is signalled to the user would slip through.

The test class already loads the second method through the host fixture and builds a `MethodEditor` inside a form with `UI.Editor`. It checks page labels such as "Aux Heaters" and that a round trip through `Extract` and `SendMethod` leaves the audit trail unchanged. None of it looks at how `CheckValidity` reacts to a bad value, or what the editor does with the tab of the offending page. The valve and LTM data that this method carries are loaded but never inspected.

For validity, I want a real out-of-range value, not a mocked error. I set the oven's initial temperature to 600, which is above the 325 C maximum, and call `Renew` on the `OvenEditor` so the page picks up the model value. Before the edit, `CheckValidity` must be true, and after it false. I find the oven page by the type of its first control, which is more stable than its position. Its `Tag` probably holds the `ToolStripButton` that stands for the page, and that button's back colour should equal `MethodEditor.AlarmColorTab`. Comparing against the public constant rather than a literal colour keeps the test honest if the palette changes.

For the second method, I pin the model-level facts separately from the UI. There is one valve, of type GasSampling, with a 0.5 load time, and `MPVLocation()` returns -1. The valve box is at 100. There is one LTM with id 2 and a maximum temperature of 260, which is the override and not the column's 325. I use `GetColumnTemperature` on the LTM column at a time of 3 and expect 50 + 30·2, which probably means a 1 minute hold before a 30 C/min ramp. I check the oven-heated column against 40 at time 0, so that the two heating paths are told apart.

In the existing page-load test I add that an `LTMMethodControl` labelled with an "LTM" prefix exists somewhere in the control tree, and that `UI.Page<ValvesEditor>` finds a valves page. Doing this before `Extract` keeps the unchanged-download check intact. The `UI.All` and `UI.Page` helpers need a look to confirm they walk nested controls.